The report view model and many other screens no longer build against the navigation API. They pass navigation kinds such as AnimatedBack, None, Forward, History, Modal or Popup, and they check ActivationDirection.GoingForward. Every screen opening should use the navigation and activation values the framework supports today, so the app compiles and screens still open, return and initialise as they should.

In the report view model, returning to the report view and popping back to a stack mark both use NavigationType.AnimatedBack. Opening the task list after a postponed UI call uses NavigationType.None. WillActivate runs Initialize only when the direction is ActivationDirection.GoingForward and the model is not yet initialised. Other view models use many more navigation kinds, including Forward, History, Screen, Stacked, Infront, Normal, Modal, Popup, ShowCanceledScreenModel, Deep, MODAL_NAVIGATION, ModalPopup and NewPage. The framework's NavigationType probably now offers Back as the value to use here, and ActivationDirection probably names the forward case Forward. I mean to switch every call to NavigationType.Back and the activation check to ActivationDirection.Forward. I won't add a mapping layer that keeps the old names alive.

The WillActivate guard has to keep its meaning: initialise once, and only on forward activation. The BackToPreviousMarker calls made before navigating stay in place, so stack trimming still happens. Some callers had very different intents, like modal SSO pages, popups and replacing an edit screen. Their comments still describe modal or replacing behaviour, and each one still needs a look to see if it holds with Back. A test should check that each screen still gets shown, that Initialize runs exactly once on first forward activation, and that marker-based returns leave no duplicate screens stacked.